The event window's "Informe en PDF" button launches the finished PDF directly with the operating system, unlike how the rest of the app opens generated files. It should write the accident report and open it without reporting a failure, and the event-report test should cover that button too.

Today FormEvento's "Informe en PDF" handler syncs "EventoSeguimientos", builds the report with Informes.Accidente(reg, Sesion.Usuario) and hands the path straight to Process.Start. Any exception lands in the catch, which shows "No se pudo generar el informe" even when the PDF was written and only the launch failed. The post-save offer for a new event has the same Process.Start call. I want both to go through the project's shared opener, Ui.Abrir, which probably already copes with launching a file, so the two paths behave like the rest of the app. I will keep the try/catch so that real generation errors are still reported.

The test extends the existing accident-report test. It deletes the report file the test already produced, opens FormEvento with that event's row handed in, shows the window inside Sistema.Ventanas and clicks the button found by its text. Then it asserts that the file exists again. Sistema.Ventanas probably turns an unexpected error dialog into a test failure, so this also checks that no failure is reported.